The test classes label their summaries and test method names with journey codes such as J25 and J26. These labels mean nothing to anyone reading or running the tests, and they clutter the test runner output. The tests should be named only for the behaviour they check, so that names stay readable and don't depend on an outside numbering scheme.

In MatchTests, the class summary begins with "J25, J26:". The two facts carry the same codes as prefixes, J25_QuickRoomPicksATeamCountsDownSpawnsAndFillsTheHud and J26_RoundTimerScoresRankedVictoryMvpAndNoScoreAfterTheEnd. The descriptive part of each name already says what the test covers, so the prefix adds nothing. CombatTests has the same pattern with J27 and J28, and probably other test files do too. I'll drop the codes everywhere in one pass so the naming stays consistent. I'll keep the rest of each name exactly as it is and leave the summaries' wording otherwise untouched.

Nothing in the test bodies changes. Join, Engine.Run, Stats and the Dispose reset of PHOTON_OPEN_ROOMS stay as they are, so behaviour stays the same. I still need to check whether any runner filter, script or doc selects tests by these prefixes, because those would have to be updated. After the rename, the suites should discover and pass the same set of tests under the new names.